In the test that sends device setup commands over a stream, the pauses between writes are called with fully qualified `System.Threading.Thread.Sleep`. The other framework types are used through namespace imports, so these calls stand out. Tidy them to match the rest of the file, with no change in behaviour.

The test opens a stream with a 3000 ms read timeout. It writes a bare CR LF, then `ServerIPSet:none`, then `IntervalTimeSet:5`, and waits 200 ms between writes by calling `System.Threading.Thread.Sleep`. The file already imports `System.Net`, `System.Net.Sockets`, `System.Reflection` and `System.Text` at the top. The fully qualified sleep calls are the odd ones out. They make the command sequence harder to scan.

I'll add a `using System.Threading;` directive and shorten both calls to `Thread.Sleep(200)`, keeping the 200 ms values. An alias or a small helper would add indirection for two calls, so a plain import is the simpler fit. I should check that no other imported namespace, or the project's `上位机控制程序1.Udp` namespace, also defines a `Thread` or `Timer` that the new import would make ambiguous. The behaviour does not change, so the existing test passing as before is enough to confirm it.